Role IDs such as 3001–3004 are hard-coded as bare numbers in the race-end animation choice, and 3000 is hard-coded in role creation. Nothing ties these numbers to the role types they stand for, so a change to the roles can silently break which win/lose animation plays. References should follow the role type, and behaviour should stay the same.

In RaceModeBase, once the race ends, the code reads m_HeroCar.GetRole(0).RoleID and compares it with the literals 3001, 3002, 3004 and 3003 to pick the "_mo", "_RK", "_kula" or "_molele" suffix. Any other ID gets the plain "win" or "lose" animation. The same file already uses RoleType.EMomo when filling newDict, so the enum is the natural source of truth. I'll compare against (int)RoleType.EMomo, ERk, EKuLa and EMolele. I won't add separate named constants, because those would just duplicate the enum. While I'm here I'll also drop the empty else{} in the slot-filling loop.

This only keeps behaviour if each enum member's integer value equals the old literal (EMomo 3001, ERk 3002, EMolele 3003, EKuLa 3004). RoleFactory makes the same move with 3000 → RoleType.EMole. I still need to check the enum definitions, and look for other bare role-ID literals elsewhere. A test should pin that each of the four role IDs still yields its suffix and that an unknown ID falls back to the plain animation.